Today the validatable view-model base class can only announce a change to one property at a time. A view model that changes several dependent values at once, or reloads its whole state, has to raise each notification separately. Bound views such as the new DPD shipping settings screen would then miss updates or need repetitive code. There should be one way to refresh several named properties, or all of them, in a single call.

In ValidatableViewModelBase the only notifier is the existing single-name method, which raises PropertyChanged with one PropertyChangedEventArgs. Shipping configuration view models, such as the DPD one that SimpleViewModelBinder binds, probably load a whole configuration or toggle flags that several controls depend on, for example the Predict group enabled through BindEnabled. Calling the single-name method once per property is noisy and easy to get incomplete.

I am adding a protected params method. With no names it raises PropertyChanged once with string.Empty, which by the usual convention means all properties changed, so binders re-read everything. With names it raises one event per name. When the array is empty the foreach does nothing, so there is no double raise. I am keeping the single-name method unchanged rather than overloading it, so existing callers keep working. I still need to check that SimpleViewModelBinder treats an empty property name as a full refresh. Tests should pin down that a call without arguments yields exactly one event with an empty name, and that each given name yields one event, in order.